The movie cache misbehaves depending on the machine. TMDb star ratings such as "7.3" are read with the current culture, so a system whose decimal separator is not a comma gets wrong ratings. Ratings reloaded from the cache file have the same problem. When a broken cache file is found and an older broken copy already exists, setting it aside fails. A failed save in the cache's finalizer can end the whole program. Ratings should come out the same on every locale, and cache trouble should never crash the app.

Today the TMDb rating is turned into Interessant by replacing "." with "," and calling Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Elsewhere "7,3" probably parses as 73 or fails, which gives a hugely negative Interessant or an exception instead of -73. The cache loader reads the starRating attribute with the current culture as well. I'll parse both with CultureInfo.InvariantCulture. The source text uses a dot, so the Replace hack goes, and the comment has to say the rating is stored with a dot. I still need to check that Save writes starRating in invariant form too, or the round trip breaks on comma locales.

When loading fails, the catch renames the cache to ".err" with File.Move. That throws if a ".err" file from an earlier failure is already there. Deleting the old copy first is the simplest fix. File.Delete does not complain when the file is missing. Keeping only the newest broken copy is acceptable.

The finalizer calls Save() with nothing around it. An exception on the finalizer thread terminates the process, so I'll catch it and write it to the console. I'm keeping the finalizer rather than removing it, because callers may rely on the save at shutdown.

Tests should pin down a few cases. "7.3" with a vote count above TmDbMinVoteCount should give -73 under both de-DE and en-US. A cache starRating of "7.3" should load as 7.3 on both cultures. A corrupt cache file should still be renamed when a ".err" file already exists.